The URL helpers for image zoom, crop, rotate and video snapshot break when the URL already has query parameters besides x-oss-process, such as a version marker or a signature. The parameters get glued into the processing steps or lost, and when x-oss-process is not the first parameter the existing chain is not recognised at all. Signed or versioned URLs then stop working. Every other parameter should survive unchanged, keeping its original encoding, and the existing processing chain should be found wherever it sits in the query.

Each helper builds `newUrl` by cutting `newUri.Query` out of the URL. It then treats the whole query string as the processing chain: it drops the literal prefix "?x-oss-process=image/" (or "video/" for the snapshot helper), splits the rest on "/", and filters the steps before appending the new one. That only works if the query holds exactly one parameter, x-oss-process, in first position. With "?x-oss-process=image/resize,h_100&v=2", the last step becomes "resize,h_100&v=2". Depending on the step filter, that text is either removed along with `v=2` or carried into the chain as junk. With "?v=2&x-oss-process=image/…&Signature=…", the prefix never matches because the parameter is led by "&", not "?". The whole query is then split on "/" into nonsense steps.

The cause is that the raw query is treated as if it were the x-oss-process value. So the first thing to do is separate the parameters. I'll add a small private helper that trims the leading "?", splits on "&" while dropping empty entries, and returns two strings. The first is the first x-oss-process parameter, re-prefixed with "?" so the existing `Replace` calls keep working unchanged. The second is every other parameter, each led by "&". All five methods then feed the first string into their current chain logic and append the second to the returned URL. The chain-building code can stay as it is.

I'm not using a query parser such as `ParseQueryString` or a `UriBuilder` rebuild, because those decode and re-encode values. A signature like `a%2Fb` has to come back byte for byte, and a decoded "/" would also confuse the chain split. Handling the parameters as opaque "name=value" strings avoids both problems. The other parameters are placed after the chain, so the query always starts with "?x-oss-process=…" and any other parameters follow as "&…". That keeps the result predictable and easy to assert.

Edge cases. An empty query yields two empty strings, so the output is the same as today. A query with only other parameters gives an empty chain, which builds fresh, followed by those parameters. Repeated "&&" or a trailing "&" collapses because empty entries are dropped. If x-oss-process appears twice, only the first is used as the chain, and the duplicate is discarded rather than passed through, since a second conflicting chain would be wrong. In the snapshot helper, an "image/" chain is still not recognised, as before; that method only strips the "video/" prefix. The `char` overload of `Split` with options probably needs a newer target framework, so the project's target still needs a look.

Nothing else in the methods has to change. The `newUrl` stripping, the per-method step filters and the appended step all stay the same. I'll extend the comment in `ImageZoom` to say that the other parameters are put back after the chain.

The key test is the reordered, signed case. `ImageZoom(300, 200)` on Plain + "?v=2&x-oss-process=image/resize,h_100&Signature=a%2Fb" must give Plain + "?x-oss-process=image/resize,m_lfit,h_200,w_300&v=2&Signature=a%2Fb". That one case pins down three things: the chain is found when it is not first, the old resize is replaced, and the other parameters keep their order and encoding. The existing plain and chained assertions must still pass, which shows nothing changes without extra parameters. Similar cases for crop, rotate and snapshot would be worth adding.